AppState's fields are being renamed, and several identifiers move down by one letter. The menu-suppression flag that ProcessNavigation reads is now AppState.mr. The old mr moves to mq, and be, dx and en move to bd, dw and em. This form still writes AppState.ms in its scroll-hold, launch and "BOX" handlers. Every place that sets or clears the suppression flag must write the new name. Otherwise the confirm logic reads a flag those handlers never touch, and the scroll-hold and launch behaviour stops working. Nothing else in behaviour should change.

Several handlers in this form use one boolean. While ScrollState.w is above -0.5 they lower it by ScrollState.z, set the flag true and return true. Once the scroll has run down, they clear it. It is also cleared after ViewRefresher.a refreshes before a ROM or list launch, in the "BOX" branch, and in the VIDEO and reset paths that set ng to 16 and clear tn and to. ProcessNavigation sets pz to 1 only when this flag is false, among other conditions, so the flag keeps the confirm path from firing during a held scroll or right after a refresh.

The need comes from renaming AppState. The flag's new name is mr. The identifier that used to be called mr, tested as !AppState.mr elsewhere before kk and ka, becomes mq. If this file keeps writing ms, it probably no longer touches the field navigation reads, and the build may fail too. I will rename every ms write here to mr.

I am not adding an alias or a bridging property. An alias would keep two names for one piece of state alive and make the shifted letters even harder to follow. The main risk is collision. Every read of the old mr must become mq before ms takes over mr, or the rename silently swaps two flags. I need to check this file for any existing mr reads that mean the old field. The other shifted names (be, dx, en) also need every use in the project converted in the same pass, and further files outside this form probably need the same edit.

Tests should confirm three things. While ScrollState.w is above -0.5, the handler returns true with the flag set and pz not set to 1. After the scroll has run down, and after a launch refresh, the flag is cleared. ENTER in the chat handler still sets the same flag that ProcessNavigation checks. A clean build with no leftover ms or stale mr reads is the first check.